When one of the barcode or custom-type model objects (for example the Running model with SERVERPART_ID, OPERATE_DATE, STAFF_ID and STAFF_NAME) is deserialized, its property setters fire. Each changed value marks that field as modified. A freshly deserialized object therefore looks like the caller edited those fields. Any update logic that relies on the Modify_ flags then treats received data as user changes. The wanted outcome: deserializing an object does not set its modification flags. Setting properties normally afterwards still flags them exactly as before.

Right now the setters for SERVERPART_ID, OPERATE_DATE, STAFF_ID and STAFF_NAME in this model each compare the incoming value to the backing field. If the value differs, they store it and set the matching _Modify_ flag to true. The setter cannot tell a serializer populating the object from real caller code. So when a serializer goes through these properties, every non-default value arrives looking like an edit. Code that builds updates from the flags would probably include fields that nobody changed.

I want the serializer's own lifecycle to tell me when I'm inside deserialization. I'll add a private _Deserializing field, set it true in an [OnDeserializing] callback and false in an [OnDeserialized] callback. Then each of these setters only raises its Modify_ flag when the field is false. One option is to clear all flags in OnDeserialized. I'm not doing that, because it would also wipe any flags that came over the wire as serialized state. Guarding the assignment leaves whatever flag values are deserialized intact. The same pattern goes into the sibling History and Storage models, including CUSTOMTYPE and the fund-supervision model. Some of those files lack a using for System.Runtime.Serialization, so there I'll use fully qualified attribute names. Here the short names need that using to be present, so I still need to check this file's usings.

Edge cases: the value-equality check stays as it is, so setting the same value still does nothing. For this to work, the serializer in use has to honour these callbacks and go through the property setters. I still need to check the serializer in use to confirm that. A test should deserialize a populated instance and assert that Modify_SERVERPART_ID, Modify_OPERATE_DATE, Modify_STAFF_ID and Modify_STAFF_NAME are false. It should then set a property and assert that its flag becomes true.